The Google Calendar plugin creates a new CalendarService for each call that fetches colours, events or the calendar list, and never disposes of it. Timelines refresh every minute, so these service objects and the HTTP resources they hold keep piling up. Each service should be released once its call finishes, so that repeated refreshes do not leak resources.

Right now GetColors, the event-fetching method and GetCalendarList each build a fresh CalendarService from a BaseClientService.Initializer with the credentials and the "Finkit.Google.Calendar" application name. They use it for the request and then let the reference go without disposing of it. CalendarService is disposable and owns an HTTP client, so every call leaves that client for the finalizer to clean up. The event path probably runs on each one-minute refresh, and it can also call GetColors first when CalendarColors is null, so the build-up is steady.

The simplest fix is a using declaration on each local, so disposal happens when the method ends, after the awaited requests finish. I considered keeping one shared service per timeline key, but that means caching and invalidating credentials, which is more than this needs. I still need to check that nothing returned from these methods holds on to the service or a request built from it. For tests, I want each method's results to stay the same, and the service to be disposed even when a request throws.